In the schedule entry equality check, the day-set comparison uses the throwaway names `t` and `t2`, so it is hard to tell which collection belongs to the other schedule and which belongs to this one. Rename them so the comparison reads clearly, without changing behaviour.

Inside the nested check, once `TimeEndServer` matches `otherSchedule.TimeEndServer`, the code stores `otherSchedule.SelectedDays` in `t` and the current `SelectedDays` in `t2`. It returns true when both are null and false when exactly one is null. Otherwise it returns true when every element of each collection is contained in the other. Set-style equality like this ignores order and duplicates, which is probably intended for selected weekdays. Nothing is wrong with the logic. The names just hide which side is which.

I'll rename them to `otherDays` and `ownDays` and keep every condition and its order exactly as it is. I could rewrite the check with `SetEquals` or a `SequenceEqual` on sorted copies, but that risks changing how duplicates or nulls are treated, so I'm leaving the logic alone. Nothing outside this block should need to change. Existing equality tests should still cover both-null, one-null, and same days in a different order.